The end-to-end test suite stops at the wallet and profile flows. Nothing checks what happens from the lobby's home screen when a player taps a game tile, opens a web-hosted game with an empty wallet, opens the support, news or event pages, or uses the two jackpot panels. These are the main ways into the rest of the game, and a regression in any of them would go unnoticed. I want scripted scenarios that drive the real UI through each of these paths and assert on what the player actually ends up seeing.

The existing tests in this class already give me what I need to drive the client headlessly. Home logs a user in and lands on LMainGame, Do clicks a named listener, Tile resolves a tile index from its display name, RunUntil pumps frames until a condition holds, and Layer, Popup and Screen inspect the result. The last test checks a safe-box transfer through safeAmout and coin, and nothing after it touches the main-game tiles, the web view or the jackpot menus. So the gap is coverage, not a bug, and each new scenario should follow the same click-then-wait style.

For the tiles I want to cover each kind of launch. A mini game such as "Đào Mỏ" should bring up its own layer. On tab 1 a card game that is still "coming soon", "Tiến Lên Miền Nam", should do nothing: no loading starts and no LPopup appears. I assert that right after the click, because there is nothing to wait for. Then "Sâm Lốc" should reach LLobby with Database.Instance.currentGame set to 16. A slot tile on tab 3, "Võ Lâm", should request LGameSlot20LineType1 and set currentGame to 20. I take these ids from the demo data and do not derive them.

The web games are the trickiest part. With an empty wallet, "Slot Web" should show the exact message about the Slot wallet, with the cancel button labelled "CHƠI THỬ". Cancelling should open a web view whose URL ends with "&gameplay=0" and whose title is the game's name. For "Thể Thao" on tab 4 the URL should carry cateid=4 and end with the user's gameToken. To read URLs I add a small WebView helper that returns the last entry's Url from UniWebView.Shown. I am assuming the test build's UniWebView records the pages it opens in that list, and that still needs a look. Taking the last entry matters because earlier pages stay in the list. That is also why the sport check waits for "cateid=4" rather than any non-null URL: the slot page is still the last entry until the new one opens.

For the support, news and event pages I first wait for gEfectEvent[0] to become active, so CheckEvent has finished and cannot change anything mid-test. Then ButtonFullVersionClickListener, ButtonEventClickListener and ButtonGiftCodeClickListener should open pages ending in "/page/support", "/page/news" and "/event/news". I also check two of the titles. The button names do not match their pages, which is unclear, but the test pins down the behaviour as it is and not the names.

For the jackpots, opening the top-jackpot table should list demo2 on "Cao Thấp" with 5.000.000. The ticker needs more care. I wait for the first GetTopJackpot and for isOpen after the open animation, and I confirm the default level shows 500.000. Then I switch to tab 2 and compare the visible rows against top.GetDataByBet(10000), formatted through Common.ConvertStringMoney. Computing the expected list from the data avoids hard-coding every amount. Requiring more than three rows makes sure the comparison is meaningful. Finally I click the "Mini Poker" row by its index and expect LGameMiniPoker to open.

No production code should need to change. If any of the waits never succeeds, that points to a real regression or a wrong guess about the demo data, and I would check the data before loosening any assertion.